The invoice and approval tests still carry debugging scaffolding. A helper writes every host transcript and logged error to a fixed temporary directory, so the tests touch the file system and break if that directory is missing. The approve-service-invoices test is only exploratory and asserts nothing. Equipment acknowledgement has no real test. The work-orders test barely checks the list and never runs a filter search. These tests should be real regression checks: no side effects, concrete assertions on what each page shows, and on what each action sends to the server.

Right now nearly every test in this class calls `Dump`. It writes `host.Transcript` plus the bodies of any `LogErrorRequest` calls to a file under `/tmp/inv/`. `File.WriteAllText` does not create missing directories, so the suite depends on a directory that has to exist beforehand, and it leaves files behind on every run. The helper was only there to let me read the rendered pages while I worked out what to assert. Now that I know what each screen renders, it should go, along with every call site. The `host.Run("show")` in the approve-invoices test only fed the second dump, so it goes too.

The real gap is `ApproveServiceInvoices_Explore`. It opens the page, taps Details and checks nothing. I'll rename it to `ApproveServiceInvoices_ListsThemAndApprovesOne` and give it the same shape as the misc-doc and rebate tests. It asserts two rendered rows: the engagement line for "Network Upgrade (7301)" and the "MSP Invoice ID: 4402 - Final invoice" line. Then it runs the Select Decision, Approve and Apply sequence and checks that the `ApproveOrDeclineOrNMIServiceInvoiceRequest` body contains 4401. The list shows more than one invoice, so the body assertion is what shows the decision was actually applied to an invoice and posted. The page assertions prove the list rendered from the fake server's data.

The work-orders test only checks that "Data Center Move" appears somewhere. Any page mentioning that project would pass. I'll assert the whole row instead: project, version, amendment, status, resource and signed flag. That way a column mapping regression shows up. It also opens the filter and then stops. I'll tap `FilterCommonSearchButton` and check that a `FilterWorkOrdersRequest` with `"Offset":0` goes out and that the host ends up back on `ViewWorkOrderPage`. The subtle part is that `LastBody` looks across everything the server has received, and the initial load may already have sent a similar request. So I take `Received.Count` before the tap and assert only over `Received.Skip(sent)`. A request sent earlier can't satisfy the check that way.

Equipment acknowledgement was only dumped from the exploratory `Documents_Show` test in the documents class. That class is being rewritten into real per-page tests, and this screen belongs with the other resource-facing list pages here. So I'll add `EquipmentAcknowledgment_ListsTheItemsAndOpensOne`. It opens the provisioning equipment acknowledgement menu as a resource, asserts the "Equipment: Laptop | Model Number: LT-5540" row, taps Details, and checks that the model number is still on the detail page. That last check is a weak one. It only shows that the detail view renders the selected item, which is all I can claim without knowing more of that page's layout.

I'll leave `LastBody` as it is. It uses `LastOrDefault` with a `?? ""` fallback, so a missing request fails on the `Contains` assertion rather than throwing. That is probably why it differs from the `Last`-based helper in the newer test classes. I'll also fix the stray whitespace line and the misindented closing brace of the class while I'm in the file.

The tests should pin down behaviour the user relies on and nothing incidental. That means specific row text from the fixture data, the identifier carried in each approve-or-decline request, and, for work orders, the reset to offset zero on a fresh filter search plus the return to the list page. Anything that only confirms navigation happened, without checking content or the outgoing request, isn't worth keeping once the dumps are gone.